The test suite has a test, Modem_EventCodeWait_EndsAfterSixResends, that reaches into the upload/download form through reflection. It forces private fields and calls the modem read routine on a raw thread. If the wait hangs, it flips a global exit flag on the modem manager. This test is brittle and tied to internals. Remove it, so the suite stays stable and only tests behaviour reachable through the screen.

The test connects over a modem and calls setModemFlags. It then uses reflection to set the private fields isEventCodeUpload to true and intRetryCount to 6 on UploadDownload. Next it starts a separate thread that calls readResponseFromModem with an empty byte array and waits up to 5000 ms. If that times out, it sets the static ModemManagerAddressable.exitFlag to unstick the thread and joins again. Finally it asserts that the wait ended and the result is false. So it depends on private field names, on a hand-rolled thread beside the form's own UI marshalling, and on a static flag that probably leaks into later tests when it gets set. The scenario itself is also not reached the normal way: the retry count is set directly instead of arising from real resends.

Rather than reworking the test to drive the scenario through the screen, I'm dropping it outright. After that, the file's only use of System.Reflection goes away, so that using directive should go too. I still need to check that no other test in the file uses BindingFlags or other reflection types. The neighbouring tests end with Press(frm, "btnDisconnect") and the "Hung Up." check, and they stay as they are. The System.Threading using stays, since other code in the file probably still needs it. No production code changes.